The organism service can create and update organisms and attach them to case files, but it has no way to delete one. Callers need to remove an organism cleanly without leaving its case-file links behind. A failure should be logged and reported with a clear error.

The organism service already has update logic that calls OrganismosDao.actualizarOrganism, and it links organisms to case files through exporgan records. It has no delete operation. Deleting only the organism row would probably leave orphaned exporgan rows, and it might fail outright if the database enforces the reference. So I remove the exporgan links for that codorgan first, with eliminarExporganDeOrganismo, and then the organism itself, with eliminarOrganism. Both DAO methods still need to exist or be written. I follow the pattern used in the asegurados service. Any exception is logged through LogManager at ERROR level and rethrown as a generic "Error al eliminar organismo".

The two calls run without a transaction. If the second one fails, the links are already gone, and that is worth checking. A test should confirm that after deletion the organism and all its exporgan rows are gone. It should also check that deleting an organism with no links still succeeds, and that a DAO failure surfaces as the generic message.